The code that builds the temporary batch file for the pgsql2shp export keeps its batch "set" preamble in a local variable called CRCU. That name is opaque and says nothing about what the string holds. The same name appears in both export paths in this file and in the loader in another file. Anyone reading or changing these routines has to work out what CRCU means before they can trust the ordering or logging comments around it. I want the variable renamed everywhere it is used to something that plainly describes its content. Behaviour must stay exactly the same.

In both export methods the code builds a string of batch "set" commands. It sets PGHOME, PATH with the bin directory prepended, PGHOST, PGPASSWORD and a few more, each value passed through EscapeBatch. It then prepends that string to sqlscript, so the variables are in place before pgsql2shp runs. The string lives in a local named CRCU, and what that name stands for is unclear. A nearby comment already calls these "the set lines", and so does a comment in the loader file about logging only the command. So the obvious name is setLines, which matches the wording the comments already use.

This is a pure rename. I am not pulling the duplicated preamble into a shared helper, even though the two methods here and the loader build nearly the same string. The loader uses its own server and pwd values and omits whatever extra lines the export methods append, so merging them would change shape and needs its own look. Keeping this to a rename keeps the review trivial. The concatenation order stays setLines before sqlscript. The loader still writes setLines plus sqlscript as bytes with Encoding.Default, and it still logs sqlscript and retStr but never setLines, so the password lines stay out of the log.

Every reference has to move together, or the build breaks. That means the declaration and use in both methods in this file, plus the declaration and the File.WriteAllBytes call in the loader. I will search the project for any remaining CRCU afterwards. There is nothing new to test. The existing behaviour worth pinning is that the generated p2s.bat starts with the set lines followed by the pgsql2shp command, and that the logged text never contains the PGPASSWORD line.